Across the data access classes, each transaction-taking method copies its transaction parameter into a local variable that does nothing except get passed on to DataAccessUtility. The alias adds noise and makes readers wonder whether the transaction is being altered. It should go, with behaviour left exactly as it is.

In the organization application setting methods, Insert and DeleteAllByOrganizationId (the transaction overloads) each assign the incoming transaction to a local cmdTransaction. That local is never reassigned, checked or wrapped. It goes straight to DataAccessUtility.ExecuteNonQuery or ExecuteScalar. The same pattern appears under other local names (tran, useTransaction, sqlTransaction, trans) in the sibling data access classes. I'll drop the local and pass transaction directly. That gives the same reference, including null, so the shorter overloads that probably forward a null transaction see no difference.

I'm not adding a null check or any other handling at this point, since that would change behaviour and the task is purely cleanup. The unboxing cast on the ExecuteScalar result stays as it is, and so do the comments about NullReferenceException and InvalidCastException. Existing tests of these methods, with and without a transaction, should pass unchanged. The only thing to confirm is that every file compiles after the local's uses are replaced.